In the GNSS survey set-up, the code that listens for antenna-height changes in the survey settings is hard to read and easy to break. An unbraced `if` guards a long lambda subscription under misleading indentation, so it is unclear what the guard covers. Please restructure it so the once-per-settings-instance subscription is plainly scoped. Behaviour must stay the same.

Right now the code computes bSubscribeSettings by checking whether m_SettingsListenerOwner is the same object as m_SurveySettings. It then always assigns m_SettingsListenerOwner, and after that an unbraced `if (bSubscribeSettings)` sits over the `OnPropertyChanged +=` statement. The lambda body runs over many lines at the same indentation as the code around it. So a reader, or someone adding a line later, can easily think the subscription is unconditional. They could also put code after the `if` believing it is guarded. The compiled behaviour is correct: the guard covers exactly that one statement. The risk is in future edits, and the same kind of clean-up is happening elsewhere, for example in the Bluetooth port handler guard.

I'll drop the temporary flag and put the reference check straight into a braced `if`. The owner assignment and the subscription both go inside it. Assigning the owner only when it differs is equivalent, because when the references are already equal, reassigning changes nothing. The handler body stays as it is. It only acts when the property name matches AntennaHeight, it skips a null value, it casts m_SurveyEngine to IGNSSSurveyEngine, and it logs exceptions. A test should check three things. Re-initialising with the same settings object must not attach a second handler, so the engine setter is called once per change. Swapping in a new settings instance must attach a handler to that instance. A null AntennaHeight value must leave the engine untouched.